Several test classes each carry their own copy of the same helpers: building a temp save folder and emptying it, reading the canvas's private screen and fields, clicking a UI button, and walking from the title to home. The copies are starting to drift. They should live in one shared place so every test builds its folders the same way.

In GameDataTests, Folder builds a path under the temp folder in "gamedatatests", appends the directory separator, and deletes the directory when fresh is true. The same few lines appear in the dangeon, pad, title, story, ranking and medal tests. They already differ: the title and story versions leave off the trailing separator. I'm moving the body into a static Play class next to the assembly attribute that turns off parallelization, since that file is already shared by all the tests.

I keep GameDataTests' Folder as a one-line wrapper around Play.Folder("gamedatatests", name, fresh) so the callers here stay the same. Its fresh flag still matters, because a test that reloads an existing save passes false and the folder has to survive. With the System.IO import gone, nothing else in this file should still need it, but I'll check. The existing save and load tests are the check that paths and clearing behave the same as before.